Tests that fake reader responses build each protocol frame by hand: start byte, command, length, payload, CRC and end byte. Doing so pulls in the SPORTident.Common CRC helpers. I want tests to say only the command and payload, so that frame layout and CRC live in one place.

Right now the driver-card test builds the CRC input itself: command 0xA8 plus a length byte of 9, then the nine payload bytes. It runs Helper.Crc and Helper.CRC_GetAsByteArray over that, wraps the result in 0x02 and 0x03, and hands it to reader.Send. That is the only reason the test file imports SPORTident.Common. Any other test that needs a framed response probably copies the same pattern, and a wrong length byte or CRC order would only show up as a confusing timeout.

I'll give the reader stub a SendFrame(command, payload) method that works out the length from the payload and adds the CRC and delimiters itself, then use it here and remove the using. The length must come from the payload, not be hard-coded, and the bytes it produces must match the old hand-built frame exactly. The test should still expect WaitUntilDriverCardIsDetected to finish within WAIT_BOUND_MS and throw SaUsbDeviceException. Other tests in this style still need a look so they can switch over too.